Customer listing has no test coverage for the case of an employee who lacks the right to see every customer. For such a user, the page narrows the list to customers the employee owns or is linked to through the customer–employee relationship. Nothing currently confirms that this filtered list returns exactly those customers and leaves out everyone else's. I want a test that pins this behaviour down so that regressions in the list query or the relationship function are caught.

The tests for the customer BLL already exercise the phone-existence checks against a real database, inserting rows with keys from NewKey. What they do not cover is GetCustListByAuth under the restricted condition. According to the page's comment, PageBase.GetCustListByAuth appends a condition of the form dbo.GetCustEmpRel(CUST_KEY, N'<emp>') > 0 when the user may not view all customers. That function probably counts both direct ownership through CUS_EMP_ID and rows in CUST_EMP_REL, but I should check it rather than assume.

I will set up three fresh customers. One is owned by E77. One is owned by E78 but is linked to E77 through CUST_EMP_REL. The third belongs to E78 and has no link to E77. I will pass a where clause that limits the result to these three keys, so that other data in the database cannot affect the result, and then add the relationship condition. I will use the same BLL call the page uses, with a top clause and an ORDER BY on CUST_KEY. Calling the SQL function directly would leave out the BLL's query building, so I will go through the BLL.

The assertion compares the returned CUST_KEY values, in order, against the owned and related keys sorted with OrderBy. Because the query orders by CUST_KEY, the order should match the OrderBy sort, though that assumes the database collation orders these keys the same way. This needs System.Linq for Cast, Select and OrderBy. The test pins down two things: a customer reachable only through the relation is included, and an unrelated customer is excluded.